CreateInvalidValueReference builds an UnreachableSnapshotValueReference, stores it in a local variable and then returns that variable on a separate line. The temporary adds nothing and makes the method harder to read. It should return the object directly, with identical behaviour.

Today the method constructs an UnreachableSnapshotValueReference from the snapshot value's Name, OriginKind and DeclaredType, the frame, frame.GetAppDomainId() and frame.DebuggerSession.TypeUniverse. It assigns the result to valueReference and returns it after a blank line. Nothing else reads the local, so returning the constructor expression directly means the same thing, with the same arguments in the same order. This is a pure readability cleanup. The same kind of tidy-up is happening nearby: an intermediate builder variable goes away in the async stepper, and a local declared early as null moves to the point where it is assigned.

There are no edge cases, because no logic or null handling changes. The NotNull contract on the parameters stays as it is. No callers need updating, because the signature and return type are unchanged. A new test isn't really warranted. Any coverage that checks an invalid snapshot value produces an unreachable reference with the right name and type should keep passing.